Stopping the input-user-values watch timer is racy. StopTimer calls Stop on the field before checking it, so it can hit a null timer when it runs twice or alongside a start. A concurrent start can also bring the timer back after the service has stopped working. Stop must be null-safe and must leave the timer stopped.

Today StopTimer calls m_watchInputUserValuesTimer.Stop() directly on the field and only then swaps the field to null with Interlocked.Exchange. If the timer was never created, or another thread has already cleared it, that first call dereferences null. The start path runs under lock(m_syncObject) and recreates the timer whenever the field is null. So a stop racing a start can clear the field while a new timer is being built, or a start can come in just after a stop and leave a timer running when nothing should be.

I'll take the field under the same m_syncObject lock and call Stop and Dispose only on the local reference I got back, outside the lock. Disposing outside avoids holding the lock while the timer thread winds down. The start path should also require Interlocked.Read(ref m_isWorked) == 1 before creating a timer, so a late start after shutdown does nothing. Where m_isWorked gets cleared relative to StopTimer still needs checking. Tests should cover a double stop, a stop with no timer, and a start after the service stops working that must not create a timer.